Double-clicking a slider in a module's node editor should open its inline typed value entry, but today it does nothing. The first click makes the editor rebuild that slider, so the second click never counts as a double-click. Users should be able to double-click those sliders to type an exact value.

Right now the mouse-press handler in InputManager counts a multi-click only when the new hit is the same object as lastClickTarget, checked with ReferenceEquals, and the press comes within MultiClickSeconds. In the node editor the first click probably makes the panel rebuild the slider. The second press then lands on a new Element at the same spot, the identity check fails, and clickCount falls back to 1. Comparing elements by name alone would be too loose, because different controls can share a name. Dropping the identity check would be looser still.

So I'll remember the ElementName and MousePosition of the last click. A press also counts as the same target when lastClickTarget is null, the stored name is not null, the new hit has that name, and it is within 4 pixels of the stored point. The fallback depends on lastClickTarget being null after a rebuild. I still need to check that the old reference really gets cleared when its element is removed, or this path will never run. Unnamed elements keep the plain identity rule.

The test should open the module editor on a Bifrost device and send two real clicks at the centre of "slider-decay" through the click endpoint. It then asserts that "inline-value-entry" exists. This pins down the rebuild case.